The test comments in AppJobTests open with "Job 1:", "Job 2:", "Jobs 5 and 22:" and so on. These are references to a numbered job list that a reader of the tests does not have. The numbers explain nothing, and they drift out of date whenever the list is renumbered. Each comment should instead start straight with the behaviour the test covers. The wording after the number already says that, so nothing else in the comments needs to change. The same clean-up belongs in the sibling job-test classes, so the whole test suite reads the same way.

In AppJobTests every [Fact] has a comment before it that begins with a job tag. The tags are "Job 1:", "Job 2:", "Job 3:", "Jobs 5 and 22:", "Job 19:", "Job 20:" and "Job 21:". After each tag comes a sentence describing the test. Examples are that the old work folder is moved in and a second start keeps the files, that -version shows a message box, and that any other argument opens test mode. Those descriptions already stand on their own. The number in front adds only a pointer into a list the reader cannot consult.

So I will drop each prefix and keep the description. I will capitalise the first word where needed, so "a work folder" becomes "A work folder" and "closing hides" becomes "Closing hides". The exception is "-version shows the version", which starts with the argument and stays as it is. I considered turning the numbers into links or a legend. That would keep the dependency on a list and still go stale, so plain descriptions are the better choice.

The second line of each comment and every method name stay untouched. The same pass has to cover SoftphoneJobTests, LandlineJobTests, VoiceJobTests and StartJobTests. In some of those, dropping a tag leaves a fragment that needs a few words added. "Job 6, and a missing landline…" becomes a line about the base's status. "Job 8, answered from the popup" becomes a line about a landline call answered there. The VoiceJobTests class header can name its subjects instead: caller announcement, voice dialling and the call log.

This touches comments only. No assertion or behaviour changes, so no new test is needed. The existing tests should still build and pass as before, which confirms I edited nothing outside the comments.